Several AMD overclocking P/Invoke calls, such as setting eco mode, all-core frequency, curve optimizer, SoC voltage and the PBO scalar, sometimes report success or failure wrongly. Their native functions return a one-byte boolean, but the managed side reads it as a four-byte value, so callers can see garbage. The results should reliably match what the DLL returns.

The bool-returning imports in this class are Dll_SetEcoMode, Dll_SetOverclockFreqAllCores, Dll_SetCurveOptimizerForAllCores, Dll_SetVDDCR_SOC and Dll_SetPBOScalar. None of them has a return marshalling attribute, so the runtime uses its default for bool, which is the four-byte Win32 BOOL. The native side is probably C++ returning a one-byte bool in AL. The upper bytes of EAX are then undefined, so a native false can be read as true. That would make callers think an overclock or voltage change worked when it did not. The fix is to mark each of these returns as UnmanagedType.I1. I prefer that to changing the signatures to byte and converting at every caller, because callers keep a plain bool.

Dll_SetAutoOverclockingCPU returns int, so it stays as it is. Dll_SetPBOScalar also takes a bool parameter, which is still marshalled as four bytes by default. I need to check the native signature and probably give that parameter the same attribute. Other bool imports outside this range also still need a look. A test against the real DLL, or a stub that returns false with dirty upper bits, should confirm that false comes back as false.